When a combined device (such as the HS-20 headspace unit) is created after another device, its signals are named after the previously created device rather than after itself. For example, a GC2030 followed by an HS20 produces HS signals prefixed with "GC2030". Combined devices should name their signals by their own device name, just as ordinary devices do, regardless of creation order.

Right now CreateDeviceSettings replaces the shared _signalSettingsConverter with CreateChanged(helper.Name) before it converts the signals. The comment there even says that later calls, including CreateCombinedDeviceSettings, keep that prefix. CreateCombinedDeviceSettings never renames the converter. It converts with whatever name was last set, so an HS device made after a GC gets "GC2030" names, and a combined device made first gets the converter's initial name.

The smallest fix is to do the same rename in CreateCombinedDeviceSettings before calling Convert, and to correct the comment in CreateDeviceSettings so it no longer describes the prefix carrying over. I could instead stop mutating the field and keep the changed converter in a local. But other code may depend on the field holding the last device's converter, which I'd need to check, so I'll keep the existing pattern. A test should pass a converter that records the name it was created with. It should then call CreateDeviceSettings for GC and CreateCombinedDeviceSettings for HS, and assert the recorded pairs are "GC|GC2030" and "HS|HS20".